Several local names in the player controller and nearby scripts are misleading or unreadable. The gun joystick vector is called `gurring`. The door coroutines take a parameter `DoorToUnlocK` that differs by one letter's case from a separate `DoorToUnlock`, and alias it as `objCam` even though it is a door, not a camera. Random values are stored in locals named `var`. This makes the door-unlock and civilian-alert logic easy to misread. The goal is for these names to say what they hold, with gameplay behaving exactly as it does now.

The controller builds two vectors from joystick input. `ver3Direction` comes from the movement axes. The other comes from `x_gun`/`y_gun` and is passed to `CommonMovementMethod` when the weapon joystick is in use, but it is named `gurring`, which says nothing. `DoorUnlocked` waits three seconds and may bump `tutorialIncremental` on the key tutorial level. It plays the unlock sound, frees the rigidbody constraints on the door it was given and grabs its `AudioSource`. Then it starts `OpenLockerDoor` with `DoorToUnlock`. `OpenLockerDoor` copies its door argument into `objCam` and lerps that object's Y rotation toward -90 until the angle lands between 269 and 271. `CivilianHandsUp` picks `Random.Range(1,3)` per enemy into a local called `var` and feeds it to the "civilianAlert" animator integer.

The trouble is readability, not function. `DoorToUnlocK` and `DoorToUnlock` are a near collision. Inside `DoorUnlocked`, a reader cannot tell at a glance whether the `StartCoroutine` call passes the parameter or the other identifier. `objCam` suggests a camera where there is a door. `var` is a contextual keyword in C#. Using it as an identifier compiles, but it reads like a type declaration. I'm choosing plain descriptive names: `gunDirection`, `door` for both coroutine parameters, and `civilianAlert` to match the animator parameter it feeds. I'm dropping the `objCam` alias entirely rather than renaming it, since it only duplicated the parameter. The same cleanup applies elsewhere: `enableComponent(int var)` becomes `index`, and `episodesFortheHour` becomes `episodePanels`.

One thing I'm deliberately not touching is the argument to `OpenLockerDoor` inside `DoorUnlocked`. It stays `DoorToUnlock`, so behavior is identical. Once the parameter is called `door`, it becomes obvious that the call uses the other identifier rather than the parameter. Whether that is intended deserves its own look, separate from a rename-only pass. Likewise I'm leaving the duplicated health check in `CivilianHandsUp` and the `unloack_door_sound` field name alone, to keep this change purely about the locals and parameters above.

The edge cases are about making sure nothing outside the method depends on these names. Parameter names in C# matter only for named arguments, so I need to check for any call sites using `DoorToUnlocK:` or `var:`. `enableComponent` is public and is probably invoked from animation events. Unity binds those by method name and argument value, not parameter name, but the event setup still needs a look. The animator string "civilianAlert" is unchanged, and the new local simply shares its spelling. The `FindChild` call and the rotation thresholds stay as they are.

Since no logic changes, the test is mostly that the project compiles and plays the same. Firing with the gun joystick should still move through `CommonMovementMethod` and set `gunFireTutorial` to 2. On the key tutorial level, unlocking a door should still advance the tutorial after three seconds and swing the locker door until it settles near 270 degrees. Triggering `CivilianHandsUp` should still put living civilians into alert state 1 or 2 and hide their sight sprite.